The scalar entry grid can only be fed through ListScalar. Other scalar controls are moving to a shared generic settings slot. The grid needs that same slot so markup can hand it its settings object. When that object is a list scalar, the grid should pick it up as its list.

Today the grid control exposes ListScalar as a dependency property. OnListScalarChanged reacts to it. There is no way to pass the grid a general settings object. The sibling controls (ScalarTextEntry, ScalarTextEntryRange, TACheckBox) are each gaining an object-typed Settings property, so markup can set Settings uniformly and let each control decide what to do with it. The grid needs the same shape, or shared templates that set Settings will not reach it.

I'll register Settings as a plain object dependency property and add a change callback. When the new value is an IScalarDoubleListProperty, the callback assigns it to ListScalar, which reuses the existing OnListScalarChanged path instead of duplicating it. Any other value, including null, leaves ListScalar untouched, the same way the siblings ignore values they don't recognise. A test should check two things: setting Settings to a list scalar updates ListScalar, and setting it to an unrelated object does not.